In the booking operation page, the rate type chooser code uses single-letter locals (`t`, `m`), and so do parts of the discount column editor. This makes the flow hard to follow when maintaining price rule and rate type logic. Rename these variables so their purpose is clear. Behaviour must stay exactly the same: the same dialog, the same filtering, and the same cell navigation after a choice or a cancel.

The handler that opens the rate type chooser works in order. It sets the applier's `rateTypeId` from the edited row's `LocationTypeId`. It builds a `BindingListModel<RateTypeSettings>` from `bookingProfile.RateTypesSettings` passed through `applier.ApplyBaseRate`, adds a filter property from a resolved string, and runs a `RateTypeChooser`. If the user confirms, it keeps the selected item. A non-null selection that `EvaluateRateType` accepts moves on with `EditNext` to the next cell. Otherwise it re-edits the rate type cell with `TryEditCell`. The model is named `m` and the chosen item `t`. Those names say nothing, and `t` reads like a type parameter. I'll call them `rateTypesModel` and `chosenRateType`.

This is a pure rename. I am deliberately not restructuring anything. The null check, the `using` scope of the dialog and the branch order all stay as they are. The resolved filter string stays as it is and I won't interpret it. The same clean-up applies in `PercentDiscountColumnEditor`: `o` becomes `oldPercent` and `d` becomes `discount`. There the `ref` argument and the rollback of `CumulativeDiscount4` must keep pointing at the renamed variables. Since nothing changes behaviour, no new test is needed. The existing tests around choosing and cancelling a rate type, and around rejected discounts, should pass unchanged.